If the player passes through a red ring before the second physics step, the ring's trigger handler fails because the manager reference is still null. The red-trigger count is then never decremented, and the ring probably isn't destroyed. Early hits should count like any other hit.

RingTrigger counts FixedUpdate calls in i and, only when i reaches 2, assigns GoManager with GameObject.FindWithTag("ManagerMap"). The existing comment calls this a hack, because the lookup at start wasn't fast enough. OnTriggerEnter then calls GoManager.SendMessage("MinusRedTrigger") and Destroy(parent) with no check. A trigger that fires in the first physics steps dereferences a null GoManager. The exception probably stops the handler before MinusRedTrigger is sent or the parent is destroyed.

I don't want to rework the delayed lookup, since it exists to work around a timing problem I can't fully rule out. The smallest fix is a lazy fallback: in OnTriggerEnter, if GoManager is null, look it up by tag right there. Later hits still use the cached reference. If no object with that tag exists yet, the lookup stays null and this still fails, so it's worth checking that case. I'll update the comment to match. A test should fire the trigger before step two and confirm the counter drops once and the parent is destroyed.